The respawn button code in EliminatedMsg stores the button's Animator in a local variable whose name, AINUt, says nothing about what it holds. This makes the method harder to read and maintain. The variable should get a clear, descriptive name, and behaviour must stay exactly the same.

Both the setup method and Respawn fetch the Animator on respawnButton into a local named AINUt. They null-check it, then set the "IsEnabled" bool, true in the setup path and false in Respawn. The name is unclear and hides the fact that the value is the button's animator. I am cleaning up similar opaque locals elsewhere too, such as haat in DroneGameManager, wwww in the leaderboard and nearby-users tabs, and main/mainx in ClassSelectionManager. So I will rename this one to respawnButtonAnimator in both places to match.

This is a local rename only. The GetComponent call, the null guard, the parameter string and the boolean values all stay as they are. Because both methods declare their own local, there is no shadowing or cross-method conflict to worry about. No test is needed beyond compiling. Manual checks that the button still shows and hides its animation on respawn would confirm nothing changed.